When an IODD declares a variable or menu entry with read-only access (ro), the interpreter does not present it as read-only in the user interface. Observation values like V_Temperature and identification entries should appear read-only. Otherwise users are offered edits the device does not allow.

The access-rights mapping in the object-model factory has cases for AccessRightsT.none and AccessRightsT.rw, but none for ro. The same gap repeats at each stage. AccessRightsT goes to AccessRight, AccessRight goes to ParameterAccessRights, ParameterAccessRights goes to ItemAccessRights, and menu-entry restrictions go straight from AccessRightsT to ItemAccessRights. So an ro declaration never reaches the presenters as ReadOnly. What it becomes instead depends on each switch's default, which I still need to check. I'll add a ReadOnly case at every one of these switches, including the second ParameterAccessRights-to-ItemAccessRights switch further down. A fix in only one place would still leave a gap on one of the paths. I'll keep the existing none and rw cases unchanged.

The test should open a session on the EHR-TestSensor IODD as an IoLinkDevice and load the Maintenance menu set. It should assert two things: the single item presenter in the observation menu (V_Temperature, declared ro) is ReadOnly, and every presenter in the identification menu, whose entries are restricted to ro, is ReadOnly. Together these cover both the variable path and the menu-restriction path. The session must be terminated in a finally block.